Looking up the current user fails with a NullReferenceException in several ordinary situations: when the code runs outside a web request (for example, from a background job that relies on the identity an SSO request cached), when the SSO identity lacks a "userid" or email claim or has no claims at all, when the request has no session, and when the membership store has no signed-in user. Callers such as GetUserName and GetUserSid crash instead of reporting "no user". The lookup should degrade gracefully. It should still return what it can, a null user, or an empty string.

Both GetUser overloads, the no-argument one and the one that takes an HttpContext, start by reading the CALLANIAAuthCookie value straight from the request: HttpContext.Current.Request in one, context.Request in the other. When there is no current context, the lookup dies on that first read. That happens even when the cache already holds a usable identity under the cache key, and the cached identity is the very thing that should let an out-of-request caller resolve the user. I'll make those reads null-conditional. The cookie value then becomes null, and the existing string.IsNullOrEmpty check and the log line already handle null.

The claim lookups are fragile in every variant. Each does Where(...).FirstOrDefault().Value, so an identity without a "userid" claim, or without one whose type contains "emailaddress", throws. I'll switch these to ?.Value so OAKId or UserEmail just come out null and flow on into GetCALLANIAUserDetailByQUAVETECUser. In the branch that sets the auth cookie, Claims itself can probably be null, for example a cookie that carries only UserNameQUAVETEC. That spot needs Claims?.Where as well. OAKId is already checked against null right after, so no further guarding is needed there.

The SSO branch of both overloads unconditionally calls Session.Add and FormsAuthentication.SetAuthCookie. Without a context both fail, and in a handler without session state Session.Add fails. I'll wrap the pair in a single check that the context and its session are not null. The session entry and the forms cookie belong to a live request, and outside one there is nothing to write to. The member's UserNameQUAVETEC and ProviderUserKeyQUAVETEC are still filled from extUser after the check, and Email from UserEmail. The cache insert stays where it is. So the caller still gets a populated user, only without the per-request side effects. I could have thrown a clearer exception instead. But the companion GetUserSid documentation in the MVC helper now says "returns an empty string when GetUser finds no user", so graceful results are the agreed contract.

The ADLDS fallback casts Membership.GetUser() and immediately assigns member.UserNameQUAVETEC. With no authenticated user, that cast yields null and the next line throws. In all three places I'll return null right after the "GetUser 5" log. Returning null pushes the question to callers, so GetUserSid and GetUserName in this class must check for null and return string.Empty. This matches what the MVC helper is doing in parallel.

One thing I'm leaving alone: extUser is still dereferenced in the first two overloads. Whether GetCALLANIAUserDetailByQUAVETECUser can return null for an unknown SSO user still needs a look. The test expectation for an unknown user, a result carrying only the email, suggests it returns an empty object, but I haven't confirmed that.

Tests should pin down several cases. A cookie carrying only UserNameQUAVETEC and no claims should produce that name with empty fields. An SSO cookie for a user the store doesn't know should produce just the email. With HttpContext.Current set to null and a cached identity in MemoryCache under "QUAVETECUserIdentity", both GetUser() and GetUser((HttpContext)null) should resolve jdoe with the expected sid and email. The cache entry must be removed in a finally block. Finally, a request with no signed-in user should make MemberShipDetails.GetUserName() return "".